Editing the sensor 2 info on remote node 01 works once. After the temporary text box is dismissed, either by confirming with Enter or by right-clicking to cancel, the form still holds a stale reference to it. The next edit, or any other code that checks that field, can then hit an already-disposed control. Each edit session should start cleanly, every time.

In both paths that close the inline editor, textBoxConNode01Sensor2Info.Dispose() is called. One path is the key handler that writes the value back, sets labelConNode01Sensor2Info.Text from PDAT_M1Parameter.Remote[1].Sensor2.SensorInfo and makes the label visible again. The other is the right-mouse-button case. After either path the field still points at the disposed TextBox. Any later null check on that field, such as one that decides whether an editor is already open or whether a new one has to be created, would see a non-null object and go on to use a disposed control. That probably causes an ObjectDisposedException or a silent failure on the second edit.

The smallest fix is to set the field to null right after each Dispose(), so that "no editor" looks the same as it did before the first edit. I want to check where the text box is created and whether other sensor or node handlers use the same dispose pattern and need the same fix. A test should open the editor, close it both ways, reopen it, and confirm that the label and the new text box behave correctly each time.